When a workbook is saved, the stored widget configs should cover only widgets meant to persist. Widgets created only in memory, and entries with no widget or no config, should be left out, so a save never stores configs that should not survive reopening.

The widget collection exposes `AllConfigs`, which wraps the config of every entry with no filter. It would include widgets flagged `OnlyInMemory`, and a null config would pass straight through, while a null widget value would throw on `.Config`. The collection already separates in-memory widgets through `CalledOnlyInMemory`, which filters on `OnlyInMemory` and `CalledByFormula` while skipping null values. There is no matching view of the configs that belong in the workbook. I am adding a `RegistryConfigs` property next to them. It keeps non-null widgets that are not `OnlyInMemory` and whose `Config` is non-null, and returns them as a `WidgetConfigs`. This keeps the persistence rule in one named place instead of repeating the filter at each caller, and `AllConfigs` stays as it is for code that really wants everything.

The save path probably still reads `AllConfigs`. I need to check it and switch it to the new property where the workbook registry is written. A test should build a collection that mixes a persistent widget, an in-memory widget, a widget with a null config and a null entry, and it should assert that only the persistent widget's config comes back.